Under Mono, deleting an isolate marks the record deleted in the dBASE file, but the row stays in the isolate list on screen. The deleted isolate should leave the list at once, as it does on Windows, so users don't see or act on a record that is already gone.

The delete handlers in the isolate form remove the record and then call IsolateDisplayGrid.Rows.Remove(selRow). That covers three paths: the two command-based deletes and the dBASE Writer's DeleteRecord. The grid is bound to a DataTable, and under Mono, Rows.Remove on a bound DataGridView does not reach the underlying table, so the row stays visible. The current test even says so and skips checking the list. Rather than asking the grid to drop the row, I delete through the binding itself. I cast selRow.DataBoundItem to a DataRowView and call Delete, so the table changes and the grid follows on both runtimes. All three paths need the same change.

The test DeleteIsolateMarksItDeletedInTheFile should now also assert that after the confirmed delete, the grid's PATIENT_ID values are exactly "P2". It should keep checking the message-box count and that the dBASE file holds only "P2 sau". The comment needs rewording so it no longer claims the list can't be checked.